The right-turn direction button, and its forward, backward and left siblings, edits blocks using bare numbers. It always writes to brick slot 0 and compares against raw values such as 5 and 6 for the two right-turn states. Nothing ties slot 0 to "the direction brick", or 5 and 6 to "right" and "rotate right". If the brick layout or sprite numbering shifts, these buttons silently edit the wrong brick or show the wrong arrow. The buttons should refer to the direction slot and each direction value by name, and each click should behave exactly as it does now.

When a state is chosen, the click handler in DirectRightBtnControl reads the selected index from ProgrammingBlockControl.iSelectedIndex. It then edits one block, or a dragged range of DragFrameControl.iFrameGap blocks. One branch toggles between 5 and 0, the other between 6 and 0. The comment ties 6 to rotate right. A single block flips through GetDisplayIndex and SetBlockSpritebyIndex. A range is first checked with CheckBricksSameSpriteUnity. If the whole range already shows the target value it is cleared to 0; otherwise it is set to the target. The brick slot is a local `block_num = 0`, but only the single-block path uses it. The range path passes a literal 0 for the slot argument to CheckBricksSameSpriteUnity, GetDisplayIndex and SetBricksSameSpriteUnity. So "which brick" is spelled two ways in one method, and neither says it means the direction brick.

The same pattern repeats in the forward, backward and left buttons. Forward uses 1, backward 2, left 3 and 4, right 5 and 6. Those values are only documented in comments next to the literals. The real problem is that the slot and the direction codes are implicit contracts with ProgrammingControl's sprite tables. Once another action brick exists beside the direction one, a hard-coded 0 becomes a guess.

I'll give ProgrammingControl two named sets. One is an Action enumeration whose `way` member names the direction brick's slot. The other is a Way enumeration with forward, backward, left1, left2, right1 and right2. Each button then computes `iBrickIndex = (int)ProgrammingControl.Action.way` once and uses it for every slot argument. It compares and writes `(int)ProgrammingControl.Way.right1` and `right2` in place of 5 and 6. A per-button constant or a shared static int could also remove the literal 0 and the 5 and 6. But that would scatter the same numbers across four or more classes. Enums next to the code that owns the sprite tables keep one source of truth, and the casts make clear these are indices into that table.

The integer values must not drift. Way has to map forward to 1 through right2 to 6, matching the old literals. Action.way should probably be 0, or whatever slot the direction brick actually occupies. Otherwise the refactor quietly changes which brick is edited, and that needs a look in ProgrammingControl. The "no direction" value stays a literal 0 in this change. I won't rename it now, but it's worth noting as the remaining bare number. The state gating on the right button, including the branch that only toggles the group open or closed, stays untouched.

The other direction buttons (forward, backward, left) get the identical substitution. Both Action and Way must be declared in ProgrammingControl before any of them compile. Other callers of GetDisplayIndex or SetBlockSpritebyIndex that still pass 0 or raw direction numbers should probably be found and moved over too.

A test should pin down the observable behaviour per button. For a single selected block, right state one sets the right1 value and a second click clears it to 0. For a multi-block range with mixed values, a click sets all of them to right1. For a range that uniformly shows right1, a click clears all of them. The same three cases apply to right2. Every case should assert the edits land on the direction brick's slot and leave other slots alone. A small assertion that the Way values equal 1 through 6 would guard the mapping directly.